The command-line host's "show" command can only pass simple values such as numbers and strings as popup arguments. It passes nothing for arguments that are game objects like a building or a catalogue entry. So "show BuildingUpgradePopup 2" cannot open the upgrade popup for the player's building 2. Words typed for such arguments should resolve to the player's or the catalogue's objects by id, including comma-separated lists.

Today the argument converter handles types that System.Convert.ChangeType understands, using the invariant culture. For any other type it returns null, so a popup whose parameters are a UserBuilding, a Building or a List of them gets null. The data those ids point to already lives in Query.instance, in public list fields like userBuildings.

I'll send the fallthrough into a lookup. It detects a List<> parameter and takes its element type. It then finds the first public field on Query whose type can be assigned to IEnumerable of that element. Each comma-separated id is matched against the element's "id" field, compared as a string. I scan the fields by reflection instead of hard-coding a map from type to list, so new catalogue lists work without edits. The catch is that field order decides which list wins when two hold the same type; the doc comment should say the first one is used.

Edge cases: no matching field gives null as before. An unknown id gives a null item. A type without an "id" field would throw, which probably needs a look. Tests should check that "show BuildingUpgradePopup 2" gets building 2 and that a comma list fills a List in order.